The barcode-reader insert form, frmInsertKalaByBarCodeReader, still builds its text boxes, buttons and check boxes from the older Amin control family. It also expects the caller's grid to be an Amin grid. The other barcode-entry forms, and the serial-entry form, are moving to the Fennotro controls. Until this form moves too, it looks and behaves differently from its sibling forms. Callers that now hold a Fennotro grid also cannot hand that grid to it. The form should use the Fennotro text box, button, check box and grid types, with no change to how scanning, inserting, deleting or printing works.

Today the form declares txtBarCodeKala and txtTedad as GeneralFRM.AminControl.TextBoxAmin. The action buttons btnInsertKalaToGrid, btnEsc, btnListKala, btnPrintForm, btnDelete, btnSave and btnPrintAndNewForm are ButtonAmin. The two options ckInsertNewRow and ckExitSameBarcode are CheckBoxAmin. The grid that every insert and delete writes to, RetrunGridView, is a GridViewAmin, and all four public constructors take a GridViewAmin as their first argument. The sibling forms are switching to the Fennotro families: the inventory-count barcode form, the price-list barcode form and the serial-entry form. The serial-entry form now exposes a GridViewFennotro and takes one in its constructors. If this form keeps the Amin grid, a caller holding a Fennotro grid cannot pass it in, and the forms diverge in look and behaviour.

I am moving only the same control kinds the sibling forms move: text boxes, buttons, check boxes and the grid. Labels stay LabelAmin, as they do in the other forms, and so does FormAmin as the base class. Converting everything at once would be broader than the neighbouring files and risks mismatches with controls that have no Fennotro counterpart yet. I add a using for GeneralFRM.FennotroControl so the short names ButtonFennotro and CheckBoxFennotro resolve in the field declarations. The text box fields, like their Amin predecessors, keep their fully qualified names. InitializeComponent keeps constructing everything with full names, and the LabelAmin constructors still receive this.components.

Retyping the fields has to match the designer code exactly, field by field. If any field is left as the Amin type while its constructor call creates the Fennotro one, the assignment will not compile, or the other way round. The property setters in the designer section after the constructor calls still need a look. For example, the count form sets ImageTypeButtonCynevo, and its enum moved to IconTypeButtonFennotro. If this form's designer sets that property, it must be updated the same way. Handlers that read Text, Checked, or grid rows and columns should keep working only if the Fennotro types expose the same members. I should check that rather than assume it, especially for grid-specific members used when adding or removing rows in RetrunGridView.

Both the constructor signatures and the public RetrunGridView property change type. Every caller that constructs this form or reads that property must therefore pass or expect a GridViewFennotro. These are probably the purchase, sale and store document forms, and they need to be found and updated in the same change, otherwise the build breaks. The serial-entry path built from a date, store code and item code also takes the grid. If it hands the grid on to the serial-entry form, the two types now agree, which is part of the point.

Edge cases are mostly about events wired by the designer. Key-down handling on txtBarCodeKala and txtTedad drives the scan flow, so the Fennotro text box must raise the same events with the same key semantics. Some callers may still hold an Amin grid. Unless GridViewFennotro is assignable from it, those callers will fail to compile rather than misbehave silently, and a compile failure is the outcome I would rather see.

A test should open the form through each of the four constructors with a GridViewFennotro and scan a known barcode. It should confirm that a row is inserted or its quantity is increased, and that delete removes the row from the caller's grid. The print buttons, the new-row option and the exit-on-same-barcode option should behave as they did before. Serial mode should still hide delete and the new-row option.